The generator's setter is named as if it sets a generation time, but it actually sets `generationSpeed`. Callers like the arcade game logic read misleadingly, seeming to pass durations when they pass speed multipliers. Rename it so the name matches what it does.

At the moment `Generator.SetGenerationTime(int speed)` only assigns its argument to `generationSpeed`. The parameter is already called `speed`, so the method name is the only part that disagrees. In `GameLogicArcade`, the call that passes 2 sits next to `Time.timeScale = 2.0f` when `slice_object_1` triggers a burst. The call that passes 1 runs once `burstDownTime` has passed and time scale returns to 1.0f. With the current name, 2 looks like a duration, which makes the burst logic confusing to read.

I'm renaming the method to `SetGenerationSpeed` and keeping the `int` signature and its behaviour exactly as they are. I'm not adding a second setter or a wrapper that keeps the old name, because the two calls here are easy to update. Other scripts or prefabs that call the old name by reflection or through `SendMessage` still need a search. The change adds no behaviour, so the only thing to check is that the project compiles and the burst still doubles and then restores generation speed.